The home screen scroll view hard-codes its item size (160 by 128) and its page size (50) as bare numbers. These already exist as named values in the class. If either value changes, the layout or the model lookup silently drifts out of sync. The same values should drive everything.

Right now HomeScreen_ScrollView positions each item with SetRect and passes a literal 160 and 128 for width and height. The x and y offsets, though, come from ItemWidthWithPadding and ItemHeightWithPadding. The texture callback finds a model's slot in its page by taking the index modulo a literal 50, and its own comment says that must match IMAGES_IN_PAGE. Both places depend on someone remembering to update the literal. If ItemWidth or ItemHeight changes, items are laid out on a grid that no longer fits their size. If the page size changes, arrModels gets indexed at the wrong slot or out of range.

I'll use ItemWidth, ItemHeight and IMAGES_IN_PAGE directly rather than adding new constants, since the class already defines them. I should check that their current values really are 160, 128 and 50, so nothing changes visually. I'll also shorten the comment that describes the tie to the page size. A test can confirm that item rects match ItemWidth and ItemHeight, and that index modulo IMAGES_IN_PAGE picks the right model at page boundaries.